Closing the player can silently lose settings: if the settings file cannot be written, nothing tells the user. A few other rough spots sit in the same main form. Exporting KML reports "created" even when it fails. The map code can act before the page has finished loading. Speed-meter frames and a cancelled snapshot's bitmap are never freed. Drive-change notifications truncate pointers on 64-bit. I want a failed settings save reported once on close, the KML message shown only on success, the map wait to really wait, and these leaks and truncations fixed.

Right now MainForm_FormClosing calls new XmlParser().WriteXml(Settings) and throws away the outcome. WriteXml returns void and its catch block is empty, so a file it cannot write looks the same as a good save. I make WriteXml return true after the stream is written and false from the catch. The closing handler then shows Properties.Resources.STRING_SET_NONWRITE when the save fails. The handler reaches Application.Exit further down, and that comes back into FormClosing with CloseReason.ApplicationExitCall. So I skip the message for that reason, or the user would see it twice. The check on the close reason is the simplest guard. A flag field would also work, but the close reason already tells the two passes apart. A test can replace the settings file with a directory of the same name, stop the app, and expect exactly that message string to be the dialog that gets answered.

The map wait loop keeps pumping DoEvents while Browser.IsBusy && ReadyState != Complete. That ends as soon as either part becomes false. A browser that has not yet turned busy, or one that reports Complete while still busy, lets Maps.RemoveLayers run against a document that is not loaded. The loop has to continue while the browser is busy or not yet Complete, so the && becomes ||. The try/catch around it stays as it is.

There are two bitmap leaks. Each speed update assigns a new bitmap from ImageProcess.OverlayBmp to picBoxSpeedMeter.Image and never disposes the old one. I dispose the previous image first, using ?. because it is null on the first frame. This depends on OverlayBmp returning a fresh bitmap each time and not a shared one; I should confirm that. In the snapshot save path, the Cancel branch returns false and leaves bmp undisposed, so I dispose it there before the pause and return.

The KML export shows STRING_KML_CREATED no matter what happens. I show it only when CreateKml reports success, so CreateKml must return a bool that reflects whether the file was written. That needs checking where it is defined. Any error message on failure should come from there, not from this handler.

SHNOTIFYSTRUCT declares DwItem1 and DwItem2 as uint, and the handler casts DwItem1 back to IntPtr for SHGetPathFromIDList. On a 64-bit process that truncates the PIDL pointer and breaks the struct layout. Declaring both fields as IntPtr fixes the marshalling and lets me drop the cast. The same struct and call exist in SelectFolderWindow, so that file needs the matching change.